The link probe test misbehaves at the edges. The echoed packet number carries only 8 bits, so with more than 255 probe packets the test may never count as finished, and an early echo can end it too soon. Evaluating the results can also fail with an index error when fewer timing samples were recorded than packets configured, including none at all. The test should finish exactly when the last packet's echo arrives and should evaluate whatever samples exist.

The completion check compares the echoed `packetNumber` against `numberOfProbePackets` with `>=`. The echoed number is probably only the low byte of the sender's counter. If so, it can never reach a count above 255, and at the wrap it can match too early or too late. The fix is to decide completion from my own send counter, `echoCounter`. The test is done once `echoCounter` has reached `numberOfProbePackets` and the echo equals `echoCounter & 0xff`, the low byte of the last packet sent. Relaxing the `>=` alone would not help, because the field itself cannot express larger numbers.

In the evaluation, `iterations` is fixed at `numberOfProbePackets - 1`. The stats block is gated on the configured count, not on what arrived, and `PacketTimes[0]` is read unconditionally. A lost packet or an early abort therefore indexes past the end of `PacketTimes`. I cap `iterations` at `PacketTimes.Count` and gate the mean/stdev block on `iterations > 1`, so it follows the samples actually stored. When the list is empty, `TimePrev` starts as a default `TPacketTimes`. The trace loop starts at 1 and is bounded by `iterations`, so it stays safe, and its 99-entry cap is untouched. With one or zero usable samples, stdev stays 0 and only the delay and round-trip limits decide, as the comment describes. I should still check whether code further down indexes `PacketTimes` by the configured count.

Tests should pin down several cases: a probe count above 256 finishing on the correct wrapped echo, an early matching low byte not ending the test, evaluation with fewer samples than configured, evaluation with an empty list, and the default 50 packets still averaging 49 samples.